The server-manager message registration still takes its ids from the old shared Server_MessageID enum. Other code, such as the bill-log sender, has already moved to per-group id enums. The SM registrations should use SM-specific message ids so that each SM message is registered under the id the rest of the code now sends and switches on. This keeps SM packets packing and unpacking correctly when the old shared enum is retired. The set of registered messages and their parsers should stay exactly as it is.

RegisterPacket currently registers thirteen server-manager messages with m_protoPacker: Ping, ClientRegReq/Res, ConsoleCommandReq/Res, AgentDoCommandReq/Res, TransFileNotify, FileContentReq/Res, FileRecvStateReq/Res and CancelTransNotify. Each one is keyed by a value cast to int from MessageIDDef.Server_MessageID, with entries named ServerManagerPing and so on, and paired with its SM* Parser. IProtoPacker.RegisterProtoType takes an int id and an object, so the packer knows nothing about the enum. It only needs the integers to match what senders and handlers use.

The codebase is moving away from the single Server_MessageID enum toward per-domain enums. The bill-log writer already sends with SSGameMsgID.BillLogReq, BdcLogReq and TaLogReq. For SM messages the matching enum is probably SMMsgID, whose members drop the ServerManager prefix: Ping, ClientRegReq, and so on. If this registrar keeps the old enum while senders use the new one, the two only stay consistent as long as the numeric values happen to agree. Once the old enum is removed, this file stops compiling. So I'm switching every registration to SMMsgID.

I considered keeping the old enum and adding the new one alongside it, or registering by raw int constants. Both keep the duplication the migration is meant to remove. The cast-to-int pattern already in use is the simplest fit, so I'm keeping the same call shape and only changing the enum. The parser for each entry stays the same.

The main risk is numeric drift. If SMMsgID assigns different values than Server_MessageID did, peers built against the old numbering will misroute packets. I need to confirm the SMMsgID values match the old ServerManager* values, or that every SM peer moves together. I also need to check that SMMsgID defines all thirteen names, especially FileRecvStateReq/Res and CancelTransNotify. SMTransSuccNotify appears in the sm_cs descriptor but is not registered here. That was already the case, and I'm leaving it unchanged. Any other code that still references MessageIDDef.Server_MessageID.ServerManager* for sending or dispatch also has to move to SMMsgID, and I still need to search for those.

For tests, the new MessageIdTests already calls SMProtoRegister.RegisterPacket in its static setup. A test should pin down that each SMMsgID value round-trips through the packer. For every registered id, a populated message should pack and then unpack back to the same parser type with equal content. A second check should assert the id values themselves, so that an accidental renumbering fails loudly instead of silently breaking the wire format.